The two matrix event handlers that work out link targets from Col6 are hard to read. The first uses `lb` for a `LinkedButton`, and the second uses `lb` for a `BoLinkedObject`. The other locals, `sym`, `sh` and `De`, do not say what they hold. Anyone changing the prefix-to-object mapping has to stop and work out which variable is the full type code, which is its two-character prefix and which is the document key. Please give these locals clear names. The behaviour of both handlers must stay exactly the same.

Both handlers read the Col6 cell of the clicked row. The first runs on Col2. It takes the first two characters of Col6, and if the prefix is "JX" it points the Col2 `LinkedButton` at G/L accounts. Otherwise it points it at business partners. The second runs on Col6. It also takes the two-character prefix, reads the key from Col6_1, and switches on the prefix. For most cases it writes the key into `CALLAZA_EDEB`, binds `CALLAZA_NDEB` to a `BoLinkedObject` with a matching type code, and clicks the link. "ZP" passes the full Col6 value to `CALLAZA_m_LinkToDocumentsSpec`, and "YY" takes `Substring(3)` of the full value as `Code`.

The trouble is purely naming. `sym` holds the full type code from Col6. `sh` holds its prefix, and `De` holds the document key from Col6_1. Worst of all, `lb` means a linked button in one handler and a linked object enum in the other. The comments already explain the order and the pairing of enum and type code, but the variable names work against them. I want names that match what the comments describe: `typ` for the Col6 value, `typenum` for the two-character prefix that drives the switch, `docnum` for the Col6_1 key, `linked` for the `LinkedButton`, and `linkedobjtype` for the `BoLinkedObject`.

I could also restructure. For example, a table could map each prefix to an enum and a type code, since the cases repeat the same three steps. But that changes control flow, and the comments stress that the write to `CALLAZA_EDEB` must come before the click. A rename keeps every statement, its order and every literal type code exactly as it is, so the review is mechanical. Any refactor can come later, on code that is easier to follow.

I have to rename every use consistently, including the places that need the full value rather than the prefix. That covers the argument to `CALLAZA_m_LinkToDocumentsSpec` under "ZP" and the `Substring(3)` under "YY", which must both become `typ` and not `typenum`. In the first handler, the reassignment of the variable to its own first two characters stays as it is, only under the new name. The local `Code` keeps its name. The comment lines with unreadable text stay as they are. I also need to check that none of the new names clash with locals or fields already in scope in the enclosing method. C# rejects a nested local that shadows an outer local, so a clash would fail to compile rather than misbehave quietly. The comments mention no variable names, so they need no edit.

The edge cases stay exactly as they are now. An empty or one-character Col6 behaves as before in both handlers. That includes the `Substring` call and the surrounding catch, which this rename does not touch. Every type code string, "18", "19", "163", "112", "30", "13", "165", "14" and "24", stays paired with the same enum value in the same case.

A test should confirm that nothing changed in behaviour. Clicking Col2 on a row whose Col6 starts with "JX" should still bind G/L accounts, and any other prefix should still bind business partners. Clicking Col6 should still open the right object for each prefix, with the key from Col6_1. "CU" and "CS" should still open different correction invoice types. "ZP" should still receive the full Col6 value, and "YY" should still take its code from position 3 onward. A clean build is the first check, since a missed rename fails to compile.